Two small problems in the main form. The header label never shows which Windows the app detected. It should read "Windows 10" or "Windows 11". Also, the first hide-to-tray writes a "start hidden" value to ssu-settings.json that only came from this run's -hide or -optimize argument, so the next normal start is wrongly hidden.

In the OS region, the detected value is already reduced to "11" or "10" and stored in os, with anything that is not "11" treated as 10. Nothing writes that value to headerLabel, so I will set its text to "Windows " plus os at that point. A test can check that it reads "Windows 10" in the test environment.

The closing handler is the other problem. The first time the form hides to tray, it sets HideToTrayWarningShown and saves all of SULogic.AppSettings to ssu-settings.json. The in-memory StartSystemUtilitiesHidden may have been set for this run by -hide or -optimize, so saving the whole object makes that switch stick. I could save only the one warning flag, but SaveSettingsToFile takes the whole object. So before saving, I will put back StartSystemUtilitiesHidden as the file has it, read through GetLoadedSettings on the same path. That does change the in-memory value for the rest of this run. This probably matters little once the form is already hidden, but I still need to check that nothing reads it later.

The test should apply -hide, close the form, reload the settings, and assert two things: HideToTrayWarningShown is true and StartSystemUtilitiesHidden is false.